The test setup hand-builds the start scene: UI Root, Camera with UICamera, Anchor, LoadingUI, and GameCenter. This copy can drift from what the real program creates at startup. Tests should bring up the start scene the same way the program itself does, so they exercise the actual startup path.

Right now the setup rebuilds the start scene object by object. It creates a "UI Root" with a child "Camera" that carries Camera and UICamera, adds an "Anchor" with a "LoadingUI" child, marks the root DontDestroyOnLoad, and adds a persistent "GameCenter" with a GameCenter component. The comment calls this "the start scene as the player makes it", which means it is a second copy of what the program does at launch. If the real hierarchy changes, say a renamed node or an extra component, the test quietly keeps the old shape and tests something else.

I will move that construction into a single `Program.StartScene()` and call it from both the host program and the test. Keeping a second copy and adding a comment to keep it in sync still leaves two copies that can diverge. The order stays as it is: `Host.Reset()` runs first, then the scene is built, then `NewGuideId` is set and the listener starts. I probably need to check that `StartScene` does nothing more than the setup expects. The existing tests should still pass, which shows the shared path builds an equivalent scene.